Two helpers in Module1 still carry unclear short names, hbu and hwd, and the Roi copy takes its destination as a raw int. Readers and the newly written view code need descriptive names and a typed Roi pointer for the destination. Existing callers of the old names must keep working.

Right now hbu takes the document, reads the current app from AfxGetModuleState at offset 4, and when the app is non-null it takes the acquisition panel at +2080 out of its acquiring state. hwd takes its destination as an int, casts it to Roi*, and assigns all 24 bytes of src. Neither name says what the helper does, and the int destination hides the type. The new key-command and view code in other files already uses descriptive names such as OnAcquisitionTimer and GrabFrames, so these two helpers stand out.

I'll move the bodies into OnAcquisitionStopped and into CopyRoi(Roi* dest, Roi* src), and turn hbu and hwd into one-line forwarders. Existing callers that pass an int to hwd then keep compiling while new code uses the typed call. The cast moves into the forwarder, so behaviour stays the same. The app null check stays in OnAcquisitionStopped. A test should show that CopyRoi copies all 24 bytes, that hwd gives the same result when called with an int address, and that hbu still does nothing when the app pointer is null.